The weekly agenda view model is hard to read and maintain. Several private helpers have misspelled names ("Prencher", "Rpetir"), the default day colour is a hard-coded hex string instead of the app's shared blue, and there are leftover oddities: a redundant two-step date assignment, needless parentheses, a stray label on an `#endregion`, a vaguely named local list, and a doc comment that points at a handler name that does not match the real ones. I want this tidied up with no change in behaviour, so the code reads correctly and the blue is defined in one place.

Today the view model builds the week carousel and fills each hour row through five private helpers, chosen by `RepeticoesEnum`: daily, weekly, monthly, yearly, and a fallback for one-time events. All five carry misspelled names such as `PrencherBoxDataCarouselRpetirDiariamente`. The constructor sets `_corDoDia` to the literal "#2196F3" with a trailing "azul" comment. The hour-list builder collects rows into a local called `mais`, which says nothing about what it holds. The method that sets the carousel window assigns `data` to `datainicial` and then overwrites it with `datainicial.AddDays(dia)`. The sync path wraps `_configuracaoBase.UsuarioModel.Codigo` in parentheses it does not need.

None of this is a bug. The problem is readability. A new reader searching for "Preencher" or "Repetir" will not find these helpers, and a hard-coded blue can drift out of step with the rest of the app. The related view models are getting the same kind of cleanup, for example `Fundo = Cores.Current.CorAzul` and `aux`/`newist` becoming descriptive names. So I want this file to use `Cores.Current.CorAzul` as well, and not keep its own literal or add a second constant. I still need to check that `CorAzul` resolves to the same "#2196F3", so the day colour does not change visually.

I am renaming the helpers in place, not merging them into one parameterised method. Their comments describe different matching rules: same date, on-or-after, weekday by translated short name, day-of-month, and day-plus-month. The else-if chains differ between them. Merging them would be a behaviour-sensitive rewrite, and this work should stay behaviour-neutral. The methods are private, so the only callers should be the dispatch block in this class. I will still search the project for the old names in case something refers to them by string. The `#endregion a` label is ignored by the compiler, so dropping the stray "a" is cosmetic.

The date change needs care. `datainicial = data.AddDays(dia)` is the same as the two-line version, because `DateTime.AddDays` returns a new value. `datamax` is still derived from `datainicial` with `incremento`, and `_dia` is still reset to 0. Removing the parentheses around `Codigo` does not change the `== 0` comparison, so `removerAgendamentos` stays true only for a device-only user. In the doc comment above `_corDoDiaSelecionado`, I am changing the "executeSel-style" reference to `executeSab`, which matches the real `executeSab` handler wired in the hour-list builder. The comment's warning itself stays as written: an appointment whose `Fundo` equals "#00A2E8" is treated as a free cell. This pass is not meant to address that.

Other files need the same treatment. The repository's `Proximos7DIas*` helpers become `Proximos7Dias*`. The detail view model drops its local re-resolve of `IConfiguracaoBase` in favour of the injected field. The notification scheduling drops the recomputed `dataNotificar`. Each of these should be checked to confirm the renamed or removed identifiers have no remaining references.

Since behaviour should not change, tests should pin the existing outputs rather than new ones. Filling a carousel week should place daily, weekly, monthly, yearly and one-time appointments in the same columns before and after the renames. That includes a monthly event on the 31st, which should stay absent in shorter months. `_corDoDia` should equal the previous blue. The sync step should still pass `removerAgendamentos` as true only when `Codigo` is 0. The carousel window should start 364 days before the given date and end 672 days after that start.